Under Mono, the batch-processing dialog can hang when it finishes while the trial's upgrade prompt is still open on top of it. Its ShowDialog call never returns, which leaves the application stuck. The processing dialog should close cleanly once that prompt has been dismissed.

Right now Finish runs straight away when processing ends. It shows the list of failed images from mFailed, if there are any, and then goes on to close the dialog. If another modal form is visible over this one, such as the trial's upgrade prompt, Mono closes the dialog underneath while the other is still up, and the ShowDialog that opened the processing dialog never returns. I can't change how Mono unwinds nested modal loops, so the fix is to not close while another modal is showing.

At the top of Finish I check Application.OpenForms for any form other than this one that is Modal and Visible. If one exists, I start a Windows.Forms Timer set to 200 ms whose Tick disposes the timer and calls Finish again. This keeps retrying on the UI thread without blocking it. Each retry uses its own timer, so ticks don't pile up. Because the check runs before the failed-images message box, that message also waits until the upgrade prompt is gone. I need the Linq import for Cast and Any, and a Timer alias so it doesn't clash with System.Threading.Timer.

A test should finish a batch while a modal prompt is open and confirm the dialog closes only after that prompt is dismissed.